In the isometric projection routine, the offsets from the player are named `forwardLeft` and `side`. The comment above calls them dx and dy, and nothing in the code gives them a forward, left or side meaning. The names should match the maths so the projection is easy to check. Behaviour must not change.

The projection takes a world position, subtracts `Game.Player.X` and `Game.Player.Y`, and maps the result to screen space. Screen x is half the client width plus (x offset − y offset)·HalfWidth. Screen y is 0.54 of the client height plus (x offset + y offset)·HalfHeight. The comment above already writes the formula in terms of dx and dy. The locals are called `forwardLeft` and `side`, though, and that suggests a rotated or directional frame the code never uses. A reader has to map two sets of names onto each other to check it. I will rename the locals to `dx` and `dy` so the code reads like the comment, rather than rewording the comment to fit the misleading names.

This is a pure rename. The arithmetic, the 0.5 and 0.54 anchors, and the HalfWidth and HalfHeight factors stay as they are. `Unproject` probably needs a look so it reads the same way. Renames in the other drawing code follow the same aim. A test should check that projecting the player's own position gives the anchor point, and that a unit step along +X lands HalfWidth right of and HalfHeight below it.